In the WAV write path, the byte count returned by mmioWrite is stored in a variable called readsize. That name says "read" in code that writes, which misleads anyone checking the error handling. The variable should be named for what it holds, with no change in behavior.

Right now the code creates the data subchunk and pins outBuffer_ with a GCHandle. It calls mmioWrite for nDataByte_ bytes, frees the handle, and compares the result to nDataByte_. On a mismatch it returns ErrorMessageClose with the file-write failure message and hmmio. The logic is fine. The only problem is that the result is named readsize, probably copied from a read routine, so it reads like a read check when it is really a write check.

I'll rename it to writesize in its declaration and in the comparison. Nothing else uses it inside this block, so those two spots cover it. The pinning, the freeing of the handle and the error path stay as they are. Because this is only a rename, no test should see any difference. Existing tests that write a file should still pass, and a short write should still produce the same error return.